Upsert requests with valid unique keys are being rejected or failing in the payload helper. The recordset check for unique fields doesn't respect the unique keys the caller actually supplied. A record field with a null value also crashes command building. Both should be handled: a record that contains any supplied unique key passes validation, and null field values are carried through without an exception.

Payload validation first confirms that unique keys were supplied, else it throws "no unique keys are supplied". It then walks Payload["Recordset"], builds objectFieldValues for each record, and throws "No unique fields found in the recordset" when none of the record's field names appear in uniqueFields. That check should test against the keys on the request, upsertRequestModel.UniqueKeys, which the later command-building code already uses to compute uniqueFieldNames. Checking a different collection means records can be judged against the wrong set of names. I'll capture UniqueKeys in a local before the loop and use it in the FindAll predicate. I'm not touching the earlier existence check, and whatever populates uniqueFields probably deserves a look to see if anything else still depends on it.

Separately, mapping recordset entries to ObjectCommandDataFieldValue calls x.Value.ToString(), which throws when a field's value is null. Using a null-conditional keeps the field with a null Value instead of aborting the whole upsert. Tests should cover a record whose only matching field is one of the supplied UniqueKeys (accepted), a record with no supplied key (rejected with that message), and a record containing a null-valued field (no exception, Value null).